Pausing during a power-up does not silence the power-up loop; it keeps coming back while the game is paused. A pause should keep that loop off and the game music playing, and resuming should swap them back, so the pause screen sounds right.

In PowerUpsController, when "sound" is 2, the loop starts whenever a booster, magnet or shield is active and its source is not playing. Nothing checks GameController.isPaused, so any frame during a pause restarts the loop. The same goes for a completed or failed level. Pausing probably stops that source and lets the game music play, but the loop comes back a frame later. When the loop restarts, it also leaves the game music as it is. I will add a guard on isPaused, isLevelComplete and isLevelFailed, and pause GameController.audiosource just before the loop plays. I prefer this to patching each pause path, because the restart logic lives in one place and the guard covers every reason to hold the loop off.

The test plays level 14 with a magnet, sound 2 and music_on 1, then clicks the magnet. It checks that the loop plays and the game music does not. It then pauses and steps three frames, checking each one, because a single frame would miss a restart. Finally it resumes and checks that the loop is back, the music is paused, and the clip is "sound/power_up_loop".